The end-to-end job tests for the database workflows carry codes in their method names: A1_ through A17_, and in the search and clipboard suite C1_, D1_, E1_E2_ and so on. The test runner shows these codes to anyone reading the results, but nothing in the test code explains them, and they tie each test to a numbering that gets out of step whenever a job is added or dropped. The tests should instead be named only for the behaviour they check, so the names stay readable and stay true as the suites change.

Today every test in DatabaseJobTests starts its name with a letter and a number: A1_CreateDatabase_WithPasswordAndNewKeyFile_TabOpens_SavedFileNeedsBoth, A2_OpenDatabase_..., and on up to A17_MasterKeyWindow_.... The rest of each name already describes the scenario and the result it expects. The prefix adds only an ordinal tied to some outside numbering. That numbering is already uneven, since there is no A13 between A12_IdleLock_... and A14_Unlock_.... So the codes look like they point to a list that has moved on, and a reader wonders what they mean.

The search and clipboard suite has the same habit. It uses C, D and E prefixes, section comments such as "C: search", and one test called E1_E2_CopiedFields_..., which shows how awkward the codes get when one test covers two items. That suite also skips numbers, going from C2 to C5. Any fix should cover all the job test classes together, so I don't leave a mixed style in place.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. For example, A6_Save_TakesInWhatChangedOnDiskFirst becomes Save_TakesInWhatChangedOnDiskFirst. I thought about renumbering so the gaps close, but that still depends on a list nobody in the code maintains, and it breaks again on the next insertion. I also thought about moving the code into a trait or an attribute, but that keeps meaning alive for something nothing references. The descriptive part of each name is already unique within the class, so the codes do no job of telling tests apart. In the other suite, the section comments should lose their letters too and keep their topic words: "search", "password generator", and "clipboard, auto-type, system-wide hotkeys".

Source order within each class stays the same, so related tests stay grouped even without numbers. The test bodies, the [AvaloniaFact] attributes and the async Task or void signatures don't change. Some methods lose their leading letter-and-digits and then begin with a different word than before, but they are ordinary public method names either way. Runners that sort names alphabetically will now list the tests by topic instead of by code.

Before I finish I need to check the rest of the project for anything that refers to the old names by string. That includes CI filters such as FullyQualifiedName~A1_, docs, skip lists, and comments in other tests that say something like "see A12". Those would quietly stop matching after the rename. I should also look for helper code or comments inside these classes that mention the codes. There may be further job test files with the same scheme, and those belong in the same pass.

There is no behaviour to pin down, because this is only a rename. The check is that the suites still build and that the same number of tests are found and pass under their new names. I should also confirm that no two methods in a class collide once the prefixes are gone, and that any filter expressions in the build setup still select the tests they are meant to.